The flow tests in Turtles.Tests.Flow reach into a layer's current state in two different ways. The helper returns only an action's state and takes an index that no test ever passes. One test ignores the helper and repeats its whole cast-and-list expression inline, because it needs the action object itself so it can check that action again after the layer has moved on. I want one way to get at the first action of the layer's current state, used by every test, so the tests read consistently. No test's behaviour or assertions should change.

Today the helper `ActionState(LayerActivator, int index = 0)` casts the layer's `CurrentState` to `RunTimeState`. It calls `GetOrCreateActions(null)`, wraps the result in a `List<StateAction>`, indexes it and returns the `StateActionState`. Every caller relies on the default index of 0. The first test needs to hold on to the `StateAction` for A. After the layer has moved to B, it asserts that this same instance is `STOPPED`. A helper that only returns the state can't give it that, so the test copies the same cast-and-list expression inline.

The fix is to have the helper return the `StateAction` itself, with no index parameter. I'll call it `FirstAction` and give it a short doc comment. Callers that only care about the state read `.State` off the result. The test that keeps A's action gets it from the same helper. I considered keeping `ActionState` and adding a second helper for the object. That would leave two near-identical expressions in place, which is the problem I'm fixing. Keeping the `index` parameter would preserve a generality nothing uses, so I'm dropping it.

One edge case matters here. The first test takes `a` while A is current and checks `a.State` later, after the transition. That check only means something because `a` is a stored reference, not looked up again. So `FirstAction(layer)` must be called at the same point the inline expression ran, before the `Step(3)`. Later calls, such as the `RUNNING` check on B, should go through the helper again so they see B's actions. The helper still passes `null` to `GetOrCreateActions`, exactly as before, so whatever action instances the tests saw are probably unchanged.

Nothing outside this test file should need to change. The other call sites are the `STOPPING` check during `TRANSITIONING_STATE_OUT` and the `STARTING` check on B; each becomes `FirstAction(...).State`. The tests should keep pinning down what they already do: A's action ends up `STOPPED` once B is current, B's action runs each frame, and the layer waits while an action is stopping or starting. All of these expectations stay unchanged.